Each settings screen builds the same frame by hand: a large title label, a bordered WhiteSmoke panel, a silver caption strip with a close button at its top right, and a Save Settings button at the bottom left. The close button's "have you saved?" prompt is also copied into every screen. The copies are slowly drifting apart, and any change to the look or the prompt has to be repeated in every file. I want every settings screen, including Capture Items, to get its frame, save button and close-with-unsaved-changes check from one place. Each screen should look and behave exactly as it does today.

Today the Capture Items control builds its own frame in InitializeComponent. It sets up label4 as an 18pt Calibri title reading "Capture Settings" at (8, 12). It sizes panel1 to 637×391 at (14, 54), anchored on all four sides, with a single border. It docks label3 as a silver 29-pixel caption reading "Capture Items". It pins ribbonItem1, the close button with the Close_Window image, at (606, 0) and anchors it top right. It creates btnSave, a 78×72 RibbonButton at (10, 304) anchored bottom left. The grid dgvCapture sits inside panel1. The same values appear, nearly line for line, in the VMR Settings, Client Settings and Create-batch screens. That repetition is the whole problem: four copies of one layout, plus four copies of the unsaved-changes prompt in ribbonItem1_Click.

I am moving the frame into a shared ScreenFrame helper. Build takes the control, the title label, the panel, the caption label, the close item, the two caption strings and the close handler. It wires up everything that does not vary between screens. AddButton creates a ribbon button in the panel at a given x offset with a name, text, image and click handler, and returns it so the field stays assigned. I chose parameters over a shared base UserControl because these are designer-style files that declare and construct their own fields. Changing the inheritance would ripple through every screen and the designer. A helper call keeps the fields and event handlers where they already are. Client Settings already has a local SetButton with the same shape, which suggests AddButton is the right granularity. The x offset covers its second button at 92.

Control order matters in WinForms docking. label3 is docked Top, and the z-order decides how docked and anchored children overlap. In the current code, dgvCapture is added to panel1 before btnSave, ribbonItem1 and label3. After the change, Build adds the frame controls first, then dgvCapture, then AddButton adds btnSave. I need to check that the grid still lays out below the caption and that the close button still draws over the caption strip. Build probably has to add ribbonItem1 after label3 so it stays on top. The grid's own location and size are untouched, so the visual result should match. The VMR Settings and Client Settings screens also call panel1.AutoScroll and add panel2 after Build. That only works if Build does not reset those properties.

The Capture Items close handler becomes a single call, navigation2.CloseSettings(this, SettingsSaved). That method has to keep today's behaviour exactly. When SettingsSaved is false it shows the exclamation MessageWindow box asking the user to confirm. It calls ShowInPlaceOf only on Yes. When SettingsSaved is true it navigates straight away. I will move the existing message text verbatim so the wording does not change.

Other changes follow. The this.btnSave construction disappears from the top of InitializeComponent, because AddButton now creates it. The field declaration stays. The Controls.Add calls for label4 and panel1 on the user control move into Build. ResumeLayout and EndInit for ribbonItem1 and dgvCapture stay where they are. The Create-batch screen passes an empty caption string. Build must accept that without hiding or removing label3.

A test, or a careful manual check, should open Capture Items and confirm several things. The title, the caption text, the close button position and the Save Settings button at the bottom left should all match the old layout, and the grid should still fill its slot. Clicking save should still fire btnSave_Click. Closing with unsaved changes should prompt, and answering No should leave the screen in place. Closing after a save should navigate without a prompt. The same close check is worth repeating on one other converted screen to confirm the shared path.